Renaming a playlist or a device in the sidebar is awkward. A double click on its name does nothing, and a disabled name can still be put into edit mode. When an edit ends, the new name is only applied after the rename handler has run, so a handler that fails and wants to restore the old name gets overwritten. The in-place editor should start editing on a double click and ignore disabled controls. It should apply the new text before notifying listeners, so a failed device rename can put the old name back.

Today EditableTextBlock swaps its text block for a LenTextBox whenever IsInEditMode becomes true, with no regard to IsEnabled. Nothing in the control itself reacts to a double click. EndEdit puts the text block back and raises EditableTextChangedEvent with the old and new text, then assigns Text from args.NewValue unless a listener marked the event handled. The sidebar's new playlist-name handler passes the args to the page's RenamePlaylistCommand. That command renames the playlist on the device or puts the old name back. With the current order, any Text the handler restores is probably overwritten right afterwards, and a handler that forgets to set Handled loses its revert.

I want one clear rule. Text takes the new value first, then the event is raised, so whatever a listener does to Text is the final word. I prefer this to keeping the Handled flag, which makes every listener remember an extra step. A double click on the control (ClickCount == 2 while not already editing) turns on IsInEditMode and marks the mouse event handled. If IsInEditMode becomes true on a disabled control, the change callback sets it straight back to false instead of calling BeginEdit. Turning edit mode off probably ends the edit again, so EndEdit needs to be harmless when called twice. It returns early unless the text box is still the content. That also covers Enter followed by the box losing focus, which would otherwise raise the event twice.

Tests should pin down several things. A double click enters edit mode, and a disabled control never does. Ending the edit updates Text before the handler runs, and a handler that restores the old text keeps it. Enter plus lost focus raises exactly one event. I still need to check every existing subscriber that relied on Handled to suppress the update.